When the foot-locking blend is between 0 and 1, the hips lose part of their horizontal offset but the root does not receive it, so the character drifts or loses motion. The tracked lowest bone and its position should also be valid right after setup instead of starting unset.

In the TransformMotion branch, hip.localPosition is lerped toward a zero horizontal offset by blend, so a share of the hips' motion is taken away whenever blend is above 0. The root only gets that offset back when blend == 1, and then it lerps transform.position toward transform.position + lp by blend. At any partial blend the removed share simply vanishes, which explains the drift. Changing the condition to blend > 0 hands the root the same fraction that comes off the hips. At blend 0 nothing comes off the hips, so skipping the root move there is correct. Removing the condition entirely would also work, but the guard spares a useless update at zero.

Separately, after allMonkeyPoints is built, monkeybone and monkeyPosition are probably left at their defaults until some later update runs. That could give a first-frame jump against a zero position. Setting them from LowsetBone() right there fixes this, assuming the array is non-empty. A test should check that at blend 0.5 the hips' lost horizontal offset equals the root's gain.